The project no longer compiles against the current plant-data API. In SpecDrivenClassLink, formatting the P&ID PnPID for each start/end line-on-asset row uses an extension-style call that no longer resolves. It needs to build again, and P&ID/3D matching has to keep working the same way.

Right now the loop over pidStartEndLineOnAssets takes the plant object id from GetNewP3dPlantObjectId(lineOnAssetRowId, PlantObjectType.Placed). It then calls FormatPnPID on that id, as if FormatPnPID were a member or extension method, and passes PidProjectPartMng in. FormatPnPID probably lives on PSDUtils as a static helper that takes the id and the project part manager. Elsewhere the same helper is already called as PSDUtils.FormatPnPID(id, PidProjectPartMng) and no longer through this.PSDUtils, so the extension form here is an old leftover. I will call the static helper directly with the same two arguments. I won't add an extension method back just for this one call site.

The resulting string flows into the existing check, which never counts an empty or whitespace PnPID on either side as a match. That behavior stays as it is. This fix is one of a set of API-alignment edits across the solution. A test should check that a line-on-asset with a matching PnPID is still linked, and that an empty PnPID is still skipped.